Several test classes each keep their own private copy of the same tap-by-path helper, plus helpers for waiting on server requests and switching scenes. The copies have already drifted apart. Tests should share one tap behaviour, and a failed lookup should report which roots are active.

In this test class, Tap splits the path on '/'. It looks in World.Roots for an active root with the first name, then walks down through active child transforms by name. If the walk fails, the assertion message is only the path. Other classes use Obj(path) instead. One of them adds the names of the active roots to the message, and some also keep their own Got, Open and BackToTitle. I want a single public Tap in Screen, along with Got on the game fixture and Open and BackToTitle as statics. Each class then imports Screen statically rather than redefining these helpers.

The risk is lookup semantics. This class's walk skips inactive objects at every level. The shared Tap goes through Obj, so I still need to check that Obj also resolves only active objects and handles sibling name clashes the same way. The existing tower and party-panel tests should still tap the same buttons and pass unchanged. The removed Tap was the only place in this file that used the LINQ calls, so the usings can be tidied afterwards.